A test that checks the general-ledger postings from saving and printing an invoice depends on the order in which rows are inserted into gltransactions. If the save and payment write their postings in a different sequence, the test fails even though the postings are correct. It should check what was posted, not the order it was written in.

The assertion reads gltransactions ordered by GlTransactions_Key and compares the result with one fixed string. It therefore encodes the insertion sequence: the debtor debit on 112 comes first, then the sales and VAT credits, then the cash debit and debtor credit from payment 118. That order is an implementation detail of how the invoice save and the payment write their rows. The business facts are the five postings: account, debit/credit flag and rounded amount. Ordering by the selected columns themselves, account then DebCrd, gives a deterministic sequence that does not depend on key assignment.

I'll sort by column position (1,2) and rewrite the expected string in that order: 111 credit 100, 112 debit 115, 112 credit 115, 113 credit 15, 114 debit 115. Account 112 has two rows with different DebCrd values, so the second sort column breaks the tie, and the test stays stable without sorting on amount. The cbtransactions assertion returns a single row, so its ordering can stay as it is.